The UI Automation exception types lose what callers give them. If you construct ProxyAssemblyNotLoadedException or NoClickablePointException with a message or an inner exception, the catcher sees neither. These exceptions also do not round-trip through serialization. ElementNotAvailableException and ElementNotEnabledException lack the usual parameterless and deserialization constructors. Callers need Message and InnerException preserved, both when the exception is caught and after it is serialized and read back.

Today the message, inner-exception and SerializationInfo constructors of ProxyAssemblyNotLoadedException have empty bodies and never chain to the base class. The message and inner exception passed in are simply dropped. GetObjectData overrides the base but writes nothing, so the standard exception state never reaches the SerializationInfo. The deserialization constructor also reads nothing back. Chaining each constructor to the matching base overload, and having GetObjectData call base.GetObjectData, fixes this. I prefer this to storing message and inner exception in new fields of my own. The base already owns that state and knows how to write and read it, so the override and the deserialization constructor stay symmetric, as the comment on that constructor demands.

The same flaw exists in NoClickablePointException, so it gets the identical fix. ElementNotAvailableException and ElementNotEnabledException also need their empty GetObjectData to call the base. They also need a public parameterless constructor and a protected deserialization constructor that chains to base. One test should throw each message-carrying type with an inner exception and assert that Message and InnerException arrive at the catcher. It should also check the message-only constructor. A second test should round-trip all four types through DataContractSerializer and compare the type, the message, and the inner exception's type and message.